In the auction-popup editing code, the popup number is held in a local called `num`, which says nothing about what it is. Other parts of the issuer screens carry similar throwaway names. I want it renamed to something descriptive so the edit-popup path reads clearly, with no change in behaviour.

Right now the code builds `popupHtml`, then fetches the auction's popup number into `num` from `ih.GetPopupNo(this.auctionID)`. It calls `ih.EditAuctionPopup` only when that number is non-zero. The existing comment already explains the rule: editing only updates an existing popup, a number of 0 counts as popup failure, and no new popup is created. The name `num` hides all of that, so I'm renaming it to `popupNo` to match the `GetPopupNo` call it comes from. I'm doing the same kind of cleanup in neighbouring issuer code, where I'm replacing names like `i`, `array`, `term_1M`, `num2` and `offset1`.

This is a pure rename. The variable is still initialised to 0, the zero check stays as it is, and the try block and the arguments to `EditAuctionPopup` are unchanged. I only need to update the declaration, the assignment, the condition and the first argument. The risk is missing one of those, which would fail to compile rather than misbehave. No new test is needed beyond confirming that the build passes and editing an auction still updates its popup.